Across the game's UI code, every Korean string shown to players goes through a lookup helper with a short, meaningless name. People reading or extending these panels (nickname decoration shop, newbie quests, tutorial hints, terms dialog, pet info, emote picker) cannot tell from the call site that the text is being localized. We want that helper to have a name that plainly says it localizes text, used consistently at every call site. Player-visible behaviour must not change: same strings, same fallbacks, same layout.

The shop panel, the quest panel, the image overlay caption and the tutorial step text all pass their Korean literals through `dmm(...)` before drawing or storing them. That includes button labels like "닫기" and "다이아 충전", the timeout message written into `purchaseError`, the "불러오는 중…" and "연결 중…" placeholders chosen by `IsOnline()`, the per-tier mode suffix built from `ModeNames[item.Tier - 1]`, and the title/body pairs returned from the `tutorialStep` switch. The function clearly maps a source string to its display form, but its name gives no hint of that. This hurts any new contributor deciding whether a fresh literal needs wrapping.

The need is readability, not a bug. I want the name to state the intent, so `Localize` it is. The code already has a second helper, `A("주인: {0}", ownerName2)`, which probably formats and localizes with arguments. I am not touching that one here. Renaming both at once would widen the change, and `A` has different call semantics that deserve their own look.

I am keeping this a pure rename on purpose. A wrapper or alias that keeps `dmm` alive next to the new name would leave two spellings in use and defeat the point. So I replace every call in this file and in the partial-class siblings: the pet info panel, the emote picker and terms dialog, and the gauge banner. I also replace the calls in `ListJobDescriptions`. That method calls the helper only for its string side effect and throws the results away. It probably exists so that an extraction tool or a string table sees those job descriptions. If any script or tool finds localizable strings by searching for the old identifier, it has to learn the new name too, or those entries silently drop out. That still needs a look. The definition of the helper itself also has to be renamed wherever it lives.

There are a few edge cases where the wrapped value is not a plain literal, and I want to make sure the rename does not change evaluation order or wrapping. `Localize(ModeNames[item.Tier - 1])` stays inside the existing bounds check. A tier of 0 or one past the end still yields an empty suffix. `Localize(EmoteOptions[index].Label)` keeps localizing the label at draw time. The stored `purchaseError` keeps holding already-localized text, so it is drawn without a second pass, just as before. The nested ternaries for the empty-shop text and the status message keep the same branches. The tutorial still returns a tuple of two localized strings per step.

Nothing about layout, colours, input blocking or the two-press dismiss flow changes. `isConfirmingDismiss` still flips the label between "그만 보기" and "정말 그만 볼까요?", and `ShowNotification` still gets the localized confirmation. This is worth stating in review so nobody hunts for behavioural differences.

For verification, the main guard is the build: with the old name gone, any call site I missed fails to compile, which is the reason not to keep an alias. Beyond that, a test should pin down that the helper returns the same output for a few known keys as before, including "닫기" and a `ModeNames` entry. It should also check that whatever string-collection step relies on `ListJobDescriptions` still yields all fourteen job entries, so the rename has not lost any translatable text.